GardenPanel's sprite code is hard to read because its names say the wrong thing. The helper that checks whether a slot is one of the entries in `distinctionIndex` is named as if it tested whether a flower is blooming. Its result is stored in a local called `isCorrect`, which suggests it tells whether the player's answer is right. A reader easily confuses this with the flower/bloom state in `m_Key` or `m_MyKey`. The names should describe what the value really means. The panel's behaviour must stay exactly as it is.

Four places in GardenPanel choose a sprite for each trigger: OpenInit, Btn_TriggerClick, LockOpen, and the method that resets `m_MyKey` from `m_initKey`. Each one makes two decisions. The key value (0 or not) picks between `m_flowerSprites` and `m_bloomSprites`. The result of `isBloom(index)` picks element 1 or 0 within that array. `isBloom` loops over `distinctionIndex`, so its result only says whether that slot is one of the designated distinct positions. It says nothing about blooming and nothing about correctness.

The problem is the names alone. A method called `isBloom` sitting next to a branch that already separates flowers from blooms reads like a second test of the same thing. The local `isCorrect` suggests a check against the solution key, but the value never changes with player input. When I maintain this, I have to read the helper's body each time to remember that index 1 means "visually marked slot". I'll rename the method to `isDistinctionIndex`, which ties it directly to the array it scans. In all four call sites the local becomes `isDistinct`. In Btn_TriggerClick, the `temp` char array from `rotateList[index]` becomes `rotateDigits`, because each character is parsed as a trigger index to toggle.

The four loops are nearly identical, and pulling them into a shared "apply sprite for index and key value" helper is tempting. I'm holding back on purpose. This change should be a pure rename that is easy to review and cannot change behaviour. Merging the loops would mix a structural change into it. That can come later. `isBloom` is private, so nothing outside this class can call it. Since this file is the only one changing, I'm assuming nothing else refers to it by name. Inspector-serialized fields such as `distinctionIndex`, `m_flowerSprites` and `m_bloomSprites` keep their names, so scene and prefab data stay valid.

Edge cases stay as they are because no logic moves. The loop bounds are still `m_Key.Length` and `m_initKey.Length`. The toggle is still `++m_MyKey[rotateIndex] % 2`. `int.Parse` on each rotate character behaves exactly as before, including for any non-digit input.

For verification, I'll check that the class compiles with no leftover references to `isBloom`, `isCorrect` or `temp`. A test, or a quick play-mode check, should confirm that each trigger's sprite after OpenInit, after a click, after LockOpen and after reset matches what it showed before. Distinction slots should show element 1 of the flower or bloom array, and other slots element 0.